The job tests are hard to read, and a failure in them is hard to trace. One start test checks two things at once: a first run shows the tutorial, and a saved level skips it. It launches two games to do so. Other tests carry assertions that have nothing to do with their names. I want each test to pin down one behaviour under a name that says what it is. A failing test should then point straight at what broke. The shared test helper should lose anything no test needs.

Right now StartShowsTheTutorialFirstAndLaterTheSavedLevel starts a fresh Game and asserts the Level 1 header with the Tutorial layout and the start view. It then disposes that game and starts a second one on Level3. There it checks the Layout A start screen and that "play" then "wait 1" draws no guide line. PlayHidesTheStartViewAndPlanesCome already runs Level2 and plays it, so that is the natural home for the "no tutorial once it is done" check. I'll narrow the first test to the fresh start only and rename it to match. The Level2 test becomes the place that asserts the saved-level start screen (Level 2, 0/2, Layout B, start view). It also checks play, and then that waiting 1 second shows no guide line. That drops one process launch per run and keeps each name honest.

The heading test ends by checking that "lights 2/4" is absent after a short wait and a release. That is a claim about the landing lights, not about the plane turning toward the centre, so I'll drop it there. The landing-lights test should cover this: it currently bundles "up" and "wait 8" into one call and only checks the 1/2 count. I'll split that into two steps. First, releasing hides "lights 4/4". Then waiting 8 seconds lands the plane and shows 1/2. If the light behaviour regresses, the failure then names it rather than hiding behind the landing count.

In the Game helper, Guide takes an optional strip type. I expect nothing passes it any more, but I'll check before dropping it so it always uses the plane's own strip. While there, I'll turn the XML doc summaries into plain comments and remove the redundant one on Strips. The console fallback help line gets a simpler wording too. No test should depend on that text, but that is worth a quick look.